The data loader in the scanner data viewer has local variables whose names say nothing about what they hold. Examples are the StringBuilders passed to the value-conversion call, named tempStringBuilder, tempStringBuilder2, sb, buffer and buffer2, and the two integers read for each hybrid PID, named xValue and yValue. There is also a pointless temporary in the file-version check. Anyone reading the conversion code has to trace argument positions to learn which buffer gets the converted value and which gets the units. I want these locals renamed to say what they hold, with no change in behaviour.

Today two places in this loader call DataConversion.ConvertValueByParams with three StringBuilders. In each call the first buffer receives the converted value text, the second receives the units text, and a third is built from NotUsedValue and passed after conversionData. The option-list builder names these sb, tempStringBuilder and tempStringBuilder2. The value-conversion method names them buffer, buffer2 and tempStringBuilder. So the same role has different names in the two methods, and one name, tempStringBuilder, means the units buffer in one place and the not-used buffer in the other. That is the real readability problem: the roles only show from where each buffer sits in the argument list and what happens to it afterwards. Later code reads units from buffer2 and parses buffer as a double.

I will give both call sites one consistent set of names: valueBuffer for the converted value, unitsBuffer for the units, and notUsedBuffer for the buffer built from NotUsedValue. I am not adding a helper to wrap ConvertValueByParams, even though the two call sites repeat the same setup. The option-list version creates its units buffer once, outside the loop, and a fresh value buffer on each pass. The other version creates both inside its ShouldSkipConversion guard and wraps the call in a try/catch that sets errorOccuredConverting. Merging them would touch control flow and allocation, and that goes beyond a rename. Keeping this change to names alone makes it easy to review.

In the hybrid PID reader, each entry is a name followed by two Int32 values passed to dataWrapper.AddHybridPid. The names xValue and yValue suggest coordinates. My reading is that these are a lower and an upper bound, so I will call them lowerBound and upperBound. That reading is an inference, and I should check the parameter names of AddHybridPid so the locals match its signature. The read order stays the same either way, because only the identifiers change.

CheckVersionNumber stores fileVersion <= MAX_FILE_VERSION_SUPPORTED in a local and then returns it. I will return the expression directly. The comparison stays an inclusive less-than-or-equal, so a file whose version equals the maximum is still accepted.

Edge cases are mostly about not changing behaviour by accident. Every Capacity + 1 argument has to refer to the same buffer it follows, now under its new name. In the option list the first label for a sample must still win via the ContainsKey check, and the label must come from the per-sample value buffer, not the shared units buffer. The TryParse fallback to evaluatedValue must still read the value buffer with NumberStyles.Any and InvariantCulture. Units must still come from the units buffer after the try/catch, even when conversion throws. All the renamed variables are private locals, so no other file needs to change.

No new tests are strictly needed, but the existing behaviour is what should stay fixed. A test should load a file whose version equals the maximum and one whose version is just above it, and confirm the first is accepted and the second rejected. It should read hybrid PIDs and confirm both integers reach AddHybridPid in file order. It should build an option list with duplicate samples and confirm each distinct sample keeps its first label. It should convert a value and check that the numeric result and the units string come back unchanged, including the fallback when the converted text is not a number.